The reel layout code that builds reel start sizes from the start nodes' bounding rectangles is cluttered with float casts that change nothing. Width goes into Vector2D without a cast, yet Height is wrapped in one. Other game components share the same redundant casts. This noise should go, with no change to layout or animation behaviour, so the geometry code is easier to read and review.

Right now, for each reel, the code takes either that reel's start node or, failing that, the initial start node. It adds a Vector2D built from the node's BoundingRect width and height. In the second loop the height is scaled by slotGameParams.LinesCount / linesInReel[i], and the comment gives 300*6/4 = 450. Width is passed to the constructor as is, which tells me the rect's dimensions already fit the float parameter. So the (float) around Height, and around the whole scaled expression, is a no-op. The cast also wraps the complete product-and-division, so removing it cannot change where any division happens or whether it is integer division. The resulting values stay identical, including the fallback branch for reels without their own start node.

The same cleanup belongs in the sibling components that build half-icon offsets from _icon_holder_0_0.BoundingRect, the spin speed and acceleration arguments, and the truncated-pixel position. It also covers the leftover cast of _gameNode to BaseNode and the recast of moveAction to InterpolateIntervalAction<Vector2D>. Those last two need a check that the declared types already expose FindById and ValueChange, so the build still passes. No new behaviour is involved, so the real check is that it compiles. A layout test should show unchanged reel sizes, for example a height of 300 with LinesCount 6 and 4 rows still giving 450.